The data exchange service misbehaves once several phones use it at once. Every new session adds another copy of the service's own handlers to the static events, so the handler lists keep growing and work such as the view-change request after a delete runs once per past session. Posting values while new devices connect can also throw or lose values, because the shared per-device tables are changed from several threads at once. Handlers should stay at one each however many sessions come, and concurrent posts and connects should neither throw nor drop a value.

Right now DataExchangeService has an instance constructor that subscribes its own handler methods to static events: dataExchangeErrorEvent, clientBeginRequestData_ID_Event, clientSetData_ID_Event, clientDeleteData_ID_Event and the rest. WCF builds a service object for each session, so each session adds one more copy of every handler, and the lists never shrink. Most handlers are empty, but the delete handler calls serviceRequestViewChange, so one delete asks for a view change once per session ever opened. I could unsubscribe when the instance goes away, but I have no clean per-session teardown to hook into here. The simpler fix is a static constructor, which runs once per type. Its handlers then have to be static too, which works because none of them touch instance state; the delete handler only calls serviceRequestViewChange, which it can reach statically.

The other problem is shared state. viewDict_multiuser, ConnectingIPs and processID_multisuer are static collections read and changed by WCF calls and by the program's servicePostData calls on other threads. The code does lock, but on viewDict_multiuser[tempClientIP]. The lookup that picks the lock object runs unguarded, and the ContainsKey-then-Add that creates a device's entry happens before any lock is taken. Two threads adding devices can corrupt the outer Dictionary. AddNewClientConnection and the broadcast servicePostData walk ConnectingIPs and the default-IP views with no lock at all, so "collection was modified" exceptions are likely. Locking per device cannot protect the outer dictionary, so I'll take one lock on viewDict_multiuser itself. That lock covers ConnectingIPs too, because both are changed together in AddNewClientConnection and read together in the broadcast. getViewNameList, getDataNameList, getData and both servicePostData overloads use this lock. The broadcast overload holds it while calling the per-device overload, which locks again; C# locks are re-entrant, so that is fine. A finer scheme or concurrent collections would be more work for no clear gain at these call rates.

processID_multisuer gets its own lock in clientBeginRequestData, clientEndRequestData, getData, clientSetData and clientDeleteData. In these methods that lock is released before viewDict_multiuser is taken, so the two locks never nest there and can't deadlock each other. While I'm there I'll guard against a null clientIP, since Dictionary.ContainsKey(null) throws ArgumentNullException. With a null, the code skips the table and keeps the freshly generated id.

In AddNewClientConnection, a device's own dictionary is made only when the default-IP entry already exists. A device that connects before anything is exposed then has no entry, and getData's viewDict_multiuser[clientIP] would fail. I'll create the device entry first and then copy the defaults if they exist. The cloning of default DataNodes otherwise stays the same.

clientBeginRequestData raises "Data Request is currently disabled." and then carries on with the request anyway. It should return after raising the error, as the disabled checks elsewhere probably intend. I still need to check that callers don't depend on the begin event firing while requests are disabled.

Tests should pin down two things. First, the invocation list length of clientGetData_ID_Event, read by reflection, stays the same after opening, using and closing several real sessions on the test port. That port constant must become public so the test can connect. Second, threads that post per device for two IP ranges, construct services and call getData for a third, and broadcast while those connects run, must all finish without an exception, and every per-device value must read back afterward through serviceGetData.